Several UI screens look up localized text through LanguageManager.Instance.GetText by wrapping a literal number in parentheses and calling ToString on it, for example (177).ToString(). This is noisy and converts a constant at runtime for no reason. Fixed text keys should be passed as plain string literals, so that lookups are easier to read and to search for by key.

In SwitchLockPop, two lookups use fixed keys written as (177).ToString() and (171).ToString(). The result is just the strings "177" and "171", so writing them as literals gives GetText the same key without the conversion step. It also makes the key greppable across the project. The same pattern appears in other screens, including the more-games text, a title, and the confirm-window helpers such as ShowSkip, ShowADConfirm, WatchADSkip, PleaseLookTip, MissionIsLock and ShowInterAdTip. Some of those use 195.ToString() without parentheses. I'll convert all of them in the same pass so the style stays consistent.

The computed keys have to stay as they are: (3000 + CollectIndex), (300 + CollectIndex) and (200 + CollectIndex) really do depend on a runtime value. The Replace calls that follow some lookups keep working, because only the argument form changes. A test only needs to pin down that each screen still shows the same localized text for each key, since behaviour should be identical.